Importing a settings file warns that all current data will be erased for good, but the dialog only offers OK, so the user cannot back out and the data is always replaced. The warning should offer Yes and No. Answering No must leave the monitored hosts and their settings untouched; answering Yes imports the file.

The import handler calls MessageBox.Show with just the text and then compares the result with DialogResult.No. A bare message box can only return OK, so that early return never happens. The test only passes today because it answers OK. I will pass a "Ping Assist" caption, MessageBoxButtons.YesNo and an exclamation icon, so that No actually returns before anything is deleted. Only the buttons change; the warning text stays as it is.

In the test, I first answer No, run toolStripMenuItem2_Click, and assert that the loopback host's ListTypeOfEmailRecepients is still "0". Then I answer Yes and let the existing import assertions run. That check only means something if host loading reads the recipient list fields. The loader probably needs to fill the ListTypeOf and LocalList fields and the Sms flags from the row, so I will look at that too. Separately, the trace test clicks a fixed cntLvhExternalCommandsPing_Click handler. The external commands menu is built when the host menu opens, so the test should call cntLvh_Opening, click the "Telnet" item in cntLvhExternalCommands, and expect a command starting "telnet 127.0.0.1".